When a cash-register account code matches more than one active account (for example, the same code under different currencies), the lookup only checks that something matched. It never settles which account is meant. The sale should resolve to the account already selected, or to the single match when there is only one, and should stop otherwise.

Right now, after filling dtkasa from the @kodno/@aktif query, the code only checks whether dtkasa.Rows.Count is zero. Any non-empty result passes, even when several active accounts share the code in textBox_carikod. The selected account can then disagree with what is in secilencariid and secilencaript. The condition was too weak: "at least one row" was treated as "the right row". I scan the rows for one whose id equals the current secilencariid and take its pt from there. If there is no such row and exactly one row came back, I adopt that row's id and pt. Otherwise I fall into the existing failure branch, which disposes dtkasa and dakasa.

I prefer this to requiring exactly one row because an account the user already picked among duplicates should still be accepted. The matching check in the other form, which changes to "not exactly one", probably should be compared with this later. A test should cover four cases: duplicates where the preselected id matches, duplicates with no id match (rejected), a single row (adopted), and zero rows (rejected).